The test helper that reads the colour a grid cell is painted in checks only one pixel near the cell's top-left corner. That pixel can belong to the cell's text, whose position depends on the font, or to a focus mark, so tests can read the wrong colour. Tests need the cell's actual background colour, whatever text or focus it shows.

Right now `Painted` draws the whole `DataGridView` into a bitmap, finds the cell's display rectangle and returns the pixel at offset 2,2 inside it. That spot is not reliably background. A focus rectangle on the current cell is drawn right at that corner, and glyphs from one font or another can reach it as well. So the colour it returns depends on the font and on which cell has focus, not on the back colour the code set. I could shift the sample point to another fixed offset, but any fixed point can still land on text.

Instead I'll take every pixel in the rectangle except the last column and last row, which probably hold the grid line. I'll group them by `ToArgb` and return the colour that occurs most often. In a normal cell, background fills most of the area, more than text or the focus outline. A cell packed with bold text could break that rule, but the grids under test probably hold short values. The doc comment needs to say what the function now returns. A test should pin down that a coloured cell is read as its fill colour even while it has focus and shows text.